The test harness can only log in and drive the new lobby, so nothing exercises the old lobby (HiloLobbyScene) that the game scenes return to, nor any flow involving a second logged-in player. Tests need a way to land in the old lobby after a play-now login, to look up the logged-in account, and to log another account in alongside it, so that old-lobby and multi-user behaviour can be covered.

The harness class already offers LoginAsGuest, Engine-driven scene loading, RunUntil and Show-based checks, but tests cannot tell which Servers.Account the client logged in as. The client keeps the login name in PlayerPrefs under "SELRILIA.LoginName" (the prefix in use alongside the language setting, which is moving from "TVP." to "SELRILIA."), so I can find the account with Servers.Accounts.Find on that name rather than tracking it separately. Old-lobby tests then only need a helper that logs in as a guest, loads "HiloLobbyScene" the way the game scenes' exits do, and lets it settle briefly with RunUntil(() => false, 0.2).

For a second player I would rather not reuse the app's ServerConnection singleton. A separate Sfs2X.SmartFox client with ThreadSafeMode off gets its events dispatched as they arrive instead of being queued. On CONNECTION it sends a LoginRequest to zone "ProjectG" with a fresh session from Accounts.NewSession, and I assert that LOGIN arrives within RunUntil. It connects to 127.0.0.1 on GameServer.DefaultPort. The tests should pin down that Me matches the shown profile name and that the old lobby actually loads.